The tab control's click handler for its category tab buttons has an unclear, leftover name, _acImageButton_Click, that doesn't match the project's naming conventions. It should get a descriptive name that says what it handles, and the control should behave the same as before.

In this file, each category gets a tab button created in a loop. Its Name is set to the category, and its Click event is wired to _acImageButton_Click. That handler casts the sender to acButton, reads the Name as the category and calls SelectCategory. The doc comment says the event is raised after SelectCategory, even when the same tab is clicked again. The name suggests an image button and carries a leading underscore, which reads like a generated default. The button may well be a gradient button instead, so the name misleads. TabButton_Click says what it handles.

This is a pure rename of a private method, so only the one subscription in the button-creation loop refers to it. Both need updating together, and nothing outside the class can call it. Behavior stays the same. A quick check should confirm that clicking a tab still selects that category and still raises the event when the same tab is clicked twice.